Callers of the value-to-byte helpers in the temperature LCD monitor have to pass the decimal-places count, and for factotum also the +1000 offset, even when both are zero. Integer values should be convertible without spelling out those zero arguments each time.

Right now TheValueWithoutComma(string, int) and factotum(decimal, int, int) both need every argument. Most calls probably use whole numbers with no offset, so a caller writes zeros just to satisfy the signature. That is noise, and it makes it easy to pass the arguments in the wrong order. Making iDecimalPlaces default to 0 in both methods, and iPlus1000 default to 0 in factotum, lets callers pass only the value. Adding overloads would do the same job with more code to keep in sync. A default of 0 matches the natural "no scaling, no offset" case, and calls that pass explicit arguments behave exactly as before.

Callers elsewhere can probably be simplified to drop the explicit zeros. I still need to check those call sites, and also whether any overload now becomes ambiguous. A test should check that factotum(v) produces the same row as factotum(v, 0, 0), and that TheValueWithoutComma(s) matches TheValueWithoutComma(s, 0), including negative values.